When a firmware upload finishes, the computed checksum goes only to the UploadFinished listeners. The device never receives it, so it cannot check that the firmware it got is intact. The device should get the checksum at the end of the upload and confirm it. If it does not confirm it, the upload should be reported as failed, not finished.

Today the finishing step only raises UploadFinished with an UploadFinishedEventArgs carrying m_uploadChecksum. A DeviceException thrown from a listener is turned into UploadFailed. Nothing tells the device the upload is over, and nothing gives it the checksum. I want the end command sent through Control.SendEndFirmwareUpload with m_uploadChecksum before any listener runs, so UploadFinished only fires once the device has accepted the checksum. I could add a separate failure path here, but the existing catch already maps a DeviceException to UploadFailed. So when the call returns false I throw a DeviceException and reuse that route. A command that fails outright probably also surfaces as a DeviceException and takes the same route, though I still need to confirm how Control reports transport errors.

The Control side needs the new end-upload command, and any mocks or fakes of it need updating too. Tests should check three things. On a true acknowledgement, UploadFinished fires with the same checksum that was sent. On false, UploadFailed fires and UploadFinished does not. A listener that throws still ends in UploadFailed.